The update-window test that checks the download is shown while the firmware arrives relies on a parameterised helper that it alone appears to use. Anyone reading the test has to jump to the helper to see what is served, how big the file is and how slowly it arrives. The test should read top to bottom on its own, with no change to what it asserts.

Today DrawnDuringTheUpdate takes a file list and a byte count. It writes the ini with version 1.3, serves a 1.4 manifest built from the file list, sizes slow.bin from slowBytes, sets ChunkDelayMs to 20, runs the check with a "Yes" dialog, asserts the "Update Completed! restarting please wait!." result and returns what the window drew. TheWindowShowsTheDownloadWhileTheFirmwareComesIn looks like its only caller, passing "slow.bin" and 60000, so the parameters buy nothing. They also hide the link between the 60000 buffer and the "of 60000" pattern in the assertion. I will check that nothing else in the project calls the helper before I drop it.

I will move the setup into the test body with the values written out: serve "1.4*notes*slow.bin", use a 60000-byte array (declared as New Byte(59999) because VB bounds are inclusive), and keep the same chunk delay and completion assertion. The test should still pin down two things. The "Downloading Firmware.. please wait." text must appear. At least one progress line must match "progress [1-9]* of 60000" and not be the final "progress 60000 of 60000", so the window is shown drawing partway through the download and not only at the end.